Both TroopCard.Init overloads decide whether to clear the weapon override by comparing the troop ID against a hard-coded 6000. That magic number duplicates the base troop ID threshold and can silently drift from it. The check should follow the shared definition.

Right now each Init overload in TroopCard checks whether the incoming troop ID, or troopProgress.TroopId, is at least 6000. If it is, it resets _WeaponIdOverride to -1 and _WeaponOverride to null. The comment above the first overload also states that IDs at or above 6000 clear the override. The literal stands for the base troop ID boundary. That boundary probably already lives on GWTroopData as BASE_TROOP_ID, but I still need to confirm it exists there and equals 6000, so that behaviour stays identical.

I'll reference GWTroopData.BASE_TROOP_ID in both overloads rather than add a local constant in TroopCard, because a local copy would just be another place to forget. The >= comparison stays, so an ID exactly at the boundary still clears the override. The comment mentioning 6000 should probably be reworded to name the constant. A test only needs to check that an ID just below the boundary keeps the weapon override and an ID equal to it clears the override, in both overloads.